The property grid has several small but annoying faults. Collapsed categories and collapsed XY-graph properties share one registry path, so saving one setting can wipe the other, and only the save order keeps the categories intact. Pressing Tab while editing drops the value being typed instead of committing it. Starting an edit on a row that has no spec descriptor throws. Looking up a property stops at the first language-collection property, so anything listed after it is never found. All of these should behave sensibly: both collapse settings survive, Tab commits the edit, such rows are editable, and the lookup covers every property.

The collapsed-categories save deletes the whole subkey at CollapsedCategoriesRegistryEntry, then recreates it. The XY-graph save does the same on its own entry, and the comment there says the two share one key path. Each save therefore erases the other's value, and the categories survive only because Dispose saves the XY graph first. I would rather keep that ordering dependency out of the categories side. So the categories save opens the key writable and deletes only its own "CollapsedCategories" value, using the null-conditional in case the key doesn't exist yet. CreateSubKey still runs afterwards. The XY-graph save still deletes the whole subkey, so Dispose still has to save it first. I'll update that comment to say the categories save now replaces only its own value. A test should save the XY graph, then the categories, and check that both values are still present.

PropertyGridControlShowingEditor calls FindPropertySpecDescriptor, and its own doc comment admits that this throws for rows without a spec descriptor. Switching to FindPropertyDescriptor, which probably returns null for unknown rows, and guarding against null means such rows are simply not refused. I still need to check that FindPropertyDescriptor exposes IsReadOnly for the rows that matter, so read-only spec properties stay protected.

In ProcessTabKey, when IsEditing() is true, the code calls HideEditor, which discards the pending edit. CloseEditor should post the value before moving focus, which is what a user expects from Tab. A test could type into a cell, press Tab, and assert that the value is kept.

In the descriptor search, meeting a property of type IsoLanguageCollection returns null, which ends the loop early. The intent is only to avoid searching inside that read-only language property, so `continue` is the right step. The ExpandableDisplayPropertyTable recursion then still applies to later properties. A test should place a matching property after a language collection and confirm that it is found. If nothing matches, the result should still be null.